In challenge mode the all-stars challenge reports "Challenge failed" too early, while a star could still be collected before the next level scrolls in. Under the fast-die challenge, characters also do not reliably start at 70% health. Both break what the challenges promise the player.

PlayState.ForceUpdateLogic ticks reportWinTimer whenever it is non-null. UpdateLogic probably ticks it too while PlayState is the top state, so during normal play the timer advances twice per frame and the win is reported well before the next level scrolls in. I will keep the tick in ForceUpdateLogic but run it only when another state is on top, using DNStateManager's GetTopState. That way each frame advances the timer exactly once. Dropping the tick from ForceUpdateLogic entirely would freeze the timer whenever an overlay is open, so I am not doing that.

For fast die, HangmanController sets up its fields in Start. That probably runs after the challenge has lowered health, which overwrites the 70%. Moving the setup into Awake makes it run first. The test needs to pin down two things. First, after cutting every rope, "Challenge failed" must not show at 2.2 s but must show 0.5 s later. Second, on a fresh run at level 6, every HangmanController's private health must lie between 0.6 and 0.7.